Several test classes each carry their own private copy of the same setup: reset the host, show the main scene, and sign a user up. These copies can drift apart, and new test files would need yet another one. Every test should share a single way of starting from a freshly signed-up user.

In TestAndTalkTests, the private static SignedUp(tel) calls Host.Reset, shows the main scene loaded through Host.Load, and then calls Host.SignUp(tel). FirstRunTests holds the same body word for word. AccountTests.LoginScreen repeats the same steps inline, and that copy also passes a password. Upcoming test classes such as training and user tests will need the same starting state. The natural place for it is Host, which already owns Reset, Show, Load and SignUp. I plan to add Host.SignedUp(tel, pwd = "abc123") there, with the same default as SignUp so that existing calls keep working.

In this file the work is small. I delete the private helper and point both tests, the scored test and the talk test, at Host.SignedUp with their existing phone numbers. I keep those numbers distinct from the ones other classes use, so separate tests never sign up the same number. Behaviour should stay exactly as before. The tests themselves are the check that the shared helper still leaves a signed-in user on the main scene.